Popup window buttons carry a private closing flag that makes a repeated tap run nothing. Together with a clamp on the mute counter, it hides unbalanced close and mute calls instead of letting them show. Buttons should just close the window and then run their action.

Right now `Close` sets `_closing` and calls `Destroy(gameObject)`. Each button listener returns early when `_closing` is set, so a second tap that arrives before the object is actually gone does nothing. I want to drop the flag completely: the listener calls `Close()` and then the action if there is one, and `Close` does nothing but destroy. The mute counter's `EndMute` also loses its `> 0` check and simply decrements. The point is that an extra call is no longer swallowed on either path.

The consequence needs care. A repeated tap before destruction will run `Close` and the action again, and in the dialog test that also means the close callback. With `EndMute` unclamped, any unbalanced end can push `_muteCount` below zero. I still need to check whether callers depend on getting exactly one invocation. The test that asserts one run and one close after two clicks no longer describes the behaviour, so it has to go. The stacking and muting test stays and should keep passing. A single tap should still close the window and run its action once.